The engine exposes the loaded cartridge under the misspelled name `cartrige`, both on the bus and on the engine's forwarding property. That spelling then spreads into every caller: the mapper factory, the PPU's mirroring lookup, save-RAM and save-state handling, and the tests. It looks like a mistake, makes searching for "cartridge" miss the real member, and invites new code to copy the typo. The member should be spelled `cartridge` everywhere, with behaviour left exactly as it is. Loading, quick save and load, and state files should work as before.

Right now the Bus class declares a public field `cartrige`, and the engine wraps it in a property of the same spelling whose getter and setter just forward to `this.bus.cartrige`. Everything in the engine that touches the cart goes through that name. The constructor creates a new Cartridge. LoadSaveRam checks `save_ram_present`. LoadCart delegates to the cartridge's own LoadCart. The quick save and quick load paths build a path beside `romPath`. LoadState from a file reassigns `romPath`, and SaveState/LoadState stream the cartridge between mem and mapper. Outside this file, Mapper.Create reads `mapperNumber` and hands the cartridge to the mapper, and the PPU reads `mirroring`.

The problem is only the spelling, and it is public. Because the field and the property are both part of the surface that tests and other classes use, a half-done rename would not compile. Adding a correctly spelled alias next to the old one is tempting, and the forwarding-property pattern here makes it easy. But that keeps two names for one thing, and the typo would never go away. So I'll rename the Bus field and the engine property together, then update every reference: the engine, Mapper.Create, the PPU's Mem routine, and the test helpers that compare `romPath` and `romName`. I'll also fix the "//cartrige" comment in LoadState so a text search stays clean.

Nothing about ordering or data changes. The cartridge is still saved after mem and before the mapper. It is still loaded in that same position. The mapper is still rebuilt with Mapper.Create from the restored cartridge before its state is read. Serialization writes no member names, so existing state files and quick.sav files should stay readable. The `romPath` reassignment after loading a state, which moves the quick-save location, keeps its meaning. The mapper stays null until LoadCart runs.

The edge I need to check is any other use of the old spelling I haven't touched yet. That could be other mappers, the APU, a UI layer reading `romName`, or reflection and string-based lookups that the compiler won't catch. I'll search the whole project for "cartrige" before calling it done. The `Cartridge` type name itself is already spelled right and doesn't change.

For tests, the existing ones already exercise what matters. Opening a cart should reach a state where `engine.cartridge.romPath` equals the opened path and the engine is running. The ROM name should read "counter". A mapper-1 image should still be refused with "Mapper 1". After loading a state file, `romName` should return to "counter". If those pass under the new name, and a search finds no remaining "cartrige", the rename is complete and behaviour is unchanged.